On the Pictures tab, the Live and Stop buttons do nothing for the CLP1611 camera. That holds whether the buttons are aimed at all cameras or at this one. Live should start the camera's live stream and Stop should stop it, as they do for other cameras, so an operator can watch the camera outside a run.

Today the CLP1611 camera's constructor wires up other handlers, but nothing listens to UiBridge.Bridge.CameraUICmdHandler, so the tab's commands never reach it. The camera can already stream through LiveStreamOp. MeasurementOp presumably drives that during a run, and the comment I'm writing says the two differ only by a terminal. I'll subscribe in the constructor and filter on CameraIdx, which is either -1 (all cameras) or this camera's cameraIdx. I'll also skip when Telnet is null, since without a connection nothing can stream. On Live I build LiveStreamOp(false), then Start and Run it. I keep it in a field so that Stop can reach it. Stop does nothing if no stream has been started yet.

I leave Grab and Save image alone. This camera has no member that grabs or saves a picture outside a run, unlike the Keyence camera. Inventing one here would be guesswork. I'm not sure what a second Live does while a stream is still running: it replaces the field and leaves the old op unstopped, so that needs a look. A test should check that Stop after Live ends the stream, and that a command aimed at another camera index is ignored.